The character manager is full of throwaway local names like tem, temp, tempstring, _temp and check. They say nothing about what each variable holds, so the weapon setup, name lookups, random unlock and roster building are harder to read and review than they need to be. The same habit shows up in the related character, menu-model and menu code. I want these locals to have names that describe their contents, consistently across those classes, with no change in behaviour: same results, same unlock logic, same scene handling.

Right now several helpers in CharacterManager use a placeholder local. setWeapon fills a two-slot Weapon array called tem from getWeapon(defaultWeapon[i]) while copying the default names into selectedWeapon. getCurrentWeaponNames collects selectedWeapon[i].weaponName into temp and returns it. unlockRandomCharacter stores the picked locked character's name in tempstring before calling UnlockCharacter, then returns it. GetallNames and the weapon-gathering loop each build a new Character or Weapon in _temp from a child transform's name. CheckManager holds the tagged MenuManager component in check. None of these names says what the value is, and tempstring in particular hides that it is the name being returned to the Gift Panel.

The fix is to rename each local to what it holds: weapons, names, unlockedName, character, weapon and found. I am not restructuring anything. Inlining some of these, for example returning lockedCharacters[whichCharacter].name straight away, would tempt me to reorder around UnlockCharacter, which may change the list. Keeping the name in a local before the unlock call preserves the current order of operations. In setWeapon the array is filled and never read afterwards. Whether the getWeapon calls matter for their side effects is unclear, so for this pass I keep them and flag the method for a separate look rather than changing it here.

The same clean-up belongs in the sibling classes so the naming stays consistent. In CharacterSystem, the SetCharacter parameter weaponIndex actually carries weapon names, so it becomes weaponNames, and its comment needs updating to match. g becomes hand and temp becomes info or character. CharacterModelUI's loop local and MenuManager's _index in setMenuAttachment get the same treatment. Renaming a public method parameter only affects callers that use named arguments, which is probably none, but I should search for any before relying on that. Unity serialization is not affected, because only locals and a parameter change and no fields do.

Since nothing should behave differently, tests should pin down the existing contracts. getCurrentWeaponNames returns the two selectedWeapon names in order. unlockRandomCharacter returns string.Empty when lockedCharacters is empty, and otherwise returns a name that was locked and is now unlocked. GetallNames produces one entry per child with unlockState false. CheckManager leaves menuManager null and returns early when no MenuManager-tagged object exists. A clean compile plus these checks should show the rename is purely cosmetic.